If a player cancels matchmaking and starts it again within a few seconds, the old search's pending retry still fires alongside the new search. Tries are used up twice as fast, and the fallback into a game comes at the wrong time. A restart should begin one clean chain of tries.

When a join attempt fails, WorkerMenu decrements RandomCount and, while it is above zero, calls StartCoroutine(TryAgain()) without keeping the enumerator. StopTry only sets trying to false and leaves the room if there is one. A retry that is already scheduled therefore survives a cancel. If the player presses StartMatch again before it fires, two independent retry chains each decrement RandomCount. Guarding TryAgain on the trying flag probably would not help, because the restart likely sets trying back to true before the stale retry wakes up.

So I'll keep the running TryAgain enumerator in a field and stop it in StopTry, with a null check for a cancel before any failure. In MenuTests I'll press StartMatch, wait 1 second, then press twice more to cancel and start again. After 4.5 seconds RandomCount must be 13. The existing timing should stay the same: still "Menu" after a further 35.5 seconds, and "Game" 6 seconds later.